Captured PCM audio gets wrong durations and timestamps. The capturer assumes one hard-coded format rather than the configured sample rate and channel count. It mixes time units: durations are meant to be milliseconds and timestamps 100-ns ticks. It can also hand along a buffer that is longer than the data actually captured. Frames need correct timing for whatever format the capturer is given, so that playback and sync downstream behave.

Right now AudioCapturer takes no format. OnAudioDataAvailable computes duration as size * 10000 / (16 * 2 * 3), a constant that is hard to read and ties the result to a single sample layout. It then advances _timeStamp by that same duration. StartCapturer seeds the timestamp as Stopwatch ticks scaled by 10000 / Frequency, which is 0.1 ms units. AudioFrame reports Duration in milliseconds and SystemTimestamp in 100-ns ticks, so the capturer has to track two units, not one. I'll have the constructor take clockRate and channelCount and compute bytes per second for 16-bit PCM. Duration then becomes size * 1000 / bytesPerSecond in ms. The timestamp advances by size * 10^7 / bytesPerSecond ticks, computed from the byte count so that rounding the ms value doesn't make the clock drift. The start value comes from ManagedStopwatch.GetTimestamp, which should give the same ticks that frames carry. I also want to check that assumption.

ConsumeAudioData can pass a buffer whose Length is bigger than size, so I copy out just size bytes before raising the event. Every caller that constructs AudioCapturer has to pass the rate and channels now. Tests should pin down a 20 ms buffer at 48 kHz stereo giving Duration 20 and a tick advance of 200000, plus trimming of an oversized buffer.